When a cluster's HTTPS certificate is rejected, running on .NET (not .NET Framework) fails with a generic connection error. It should fail with the SSL exception and its hint about installing the root certificate, as it already does on .NET Framework, so users know what to fix.

The code that maps a WebException to an ONTAPI exception checks e.Status. For TrustFailure it builds a message saying the HTTPS connection failed and that installing the certificate's root into the machine's trust store may fix it. On .NET, HttpWebRequest sits on top of HttpClient, so a rejected certificate does not come back as TrustFailure. It comes back as UnknownError with an HttpRequestException inside, and the AuthenticationException is inside that. So the case falls to a later branch and the helpful hint never shows. I will widen the TrustFailure condition to also accept UnknownError when e.InnerException?.InnerException is an AuthenticationException. The null-conditional keeps this from throwing when there is no inner exception.

I prefer this over mapping every UnknownError to the SSL exception, because UnknownError covers many unrelated failures. A short comment will say why the two-level check is there. The test stub needs a way to serve HTTPS, so Device gets an https flag that is passed on to OntapiControllerStub.Start. The test then invokes SystemGetVersion over HTTPS against the stub's certificate, which is probably untrusted, and asserts that NaConnectionSSLException is thrown.